When a new player wins the first tutorial battle and returns to the city, nothing prompts them to choose their hero's faction. The intro comics that present that faction never play. After the first battle, the city should ask for a faction, record it, and show those comics. This is how the new-game flow should begin.

CheckTutorial in the city screen checks level-gated tutorial flags in order. The first is tutorial3 at level 3 or higher. No check covers the step between finishing the first battle (tutorial1) and reaching level 3, so a player who just won battle_start lands in the city with no faction choice. I'll put a check first: tutorial1 set and tutorial2 not set. That check yields a coroutine which spawns the existing startSquadPrototype popup and waits while the popup exists. On onFactionSelect the listener adds and switches to the faction, sets tutorial2, saves, and loads comics_start. Setting the flag before saving matters. When the comics return to main, CheckTutorial runs again and must not reopen the popup.

Other parts must change too. The battle scene needs to give battle_start its tutorial and a configuration so it goes on to the city. A test should play the start battle, pick Northern, and check three things: the comics scene loads, the faction is stored, and the popup does not appear again back in main.